The live-streaming test that checks how `LiveComponent.StartLive` fills in the video control's URLs and ports interferes with other tests under Mono. Building the WebMedia ActiveX wrapper normally creates a Windows Forms control. The thread that does so becomes Mono's Windows Forms thread, and form timers in other tests then stop firing. The test should check the same URL and port values without creating a window, and it should stop the live stream when it is done.

Right now the test builds `new WebMediaActiveX { EquipmentId = 7, CameraId = 3, ChannelNo = 2 }`. The wrapper derives from `AxWEBMEDIALib.AxWebMedia`, so the constructor runs the Windows Forms control setup. Under Mono, the first thread to create a control becomes the WinForms thread. When that happens on a test-runner thread, forms in other tests stop getting timer ticks. The test never needs a real window. It only needs the properties that `StartLive` writes, such as `H264StartUrl`, `HttpPort` and `UDPPort`, to go to an underlying control object and be readable afterwards. I could mock `IVideoActiveX`, but that would skip the wrapper code this test is meant to cover.

My plan is to create the wrapper with `FormatterServices.GetUninitializedObject`, so no constructor runs and no handle is made. I then create a `WEBMEDIALib.WebMediaClass` directly. Using reflection, I put it into the private `_control` field on `WebMediaActiveX` and the private `ocx` field on `AxWebMedia`, so property access on either layer reaches the same object. Since no constructor ran, the three IDs have to be set afterwards. If either field name is wrong, `GetField` returns null and the test fails loudly, which is acceptable here. Finally I call `live.StopLive` with `NetworkErrorStatus.Normal` so the test does not leave a live session running into other tests. The existing assertions stay the same.